The `IPostPonedCall` interface and the postponed-call classes refer to `WorkflowRuntime` by its short name. Alongside other ambiguous short names in the project (Indexing, Text, Convert, GeneralZIP), this keeps the build failing or fragile. Every reference should resolve to `System.Workflow.Runtime.WorkflowRuntime` without guesswork, so the project builds.

Today `IPostPonedCall` declares `PerformCall` and `ProcessResult` taking a `WorkflowRuntime`. The name is found only through the file's `Imports System.Workflow.Runtime`. Other files show a wider cleanup going on: short names such as `Text.StringBuilder`, `Indexing.DocumentIndexing` and `Convert.ToString` are being written out in full. That suggests a project-level import or a sibling namespace makes those short names resolve to the wrong thing, or to more than one thing. `WorkflowRuntime` may be caught the same way. I'll write the full name `System.Workflow.Runtime.WorkflowRuntime` in both interface signatures rather than add an import alias, because an alias would be a second place where the name is bound.

The implementers must match exactly. These are `PostPonedSendForm`, `PostPonedLog` and `PostPonedWorkflowInstanceLog`, which override these methods from some base, plus `PostPonedExecutionManager.ManageNextCall`. All of them get the same full name so the signatures agree and `ActivityQueue.WriteToQueue` still receives the runtime. Nothing changes at runtime. The real test is that the solution compiles cleanly and the postponed-call queue still performs and processes calls as before.